When a BOM is imported for an article that already exists, the duplicate-configuration check against Version(0) does not recognise configurations that are already there. The same file and configuration pair can end up added again, or the check fails to match at all. A configuration already stored on Version(0) should be skipped, so that repeated BOM entries do not create duplicate configurations.

In both the BOM-component path and the top-level BOM path, blAddConfig is True outright in one case, and in the other (existing article) it comes from a LINQ query over oArticle.Version(0).AllConfiguration. Today that query compares each entry's Configuration member against the incoming configuration (aepdmBOMComponent._Bom.Configuration or aepdmBOM.Configuration). That member is probably not the configuration's name string. It may be an object, or a field that is empty on stored configurations. So the comparison never matches, FirstOrDefault returns Nothing, and the configuration is added again despite the comments saying it should be ignored.

The fix is to compare on m.name, which I take to be where the configuration name lives on these entries. I want to confirm that on the configuration class before relying on it. I'll make the same fix at both call sites so the two paths stay consistent, and check whether other queries over AllConfiguration make the same mistake. One edge case: VB string "=" here is probably case-sensitive under Option Compare Binary, so "Default" and "default" would still count as different. A test should import the same file and configuration pair twice for an existing article and assert that Version(0) ends up with that configuration only once, while a new configuration name is still added.